The snap-message read handler still reaches a session's chat panel through an older accessor. Other call sites now use one consistently named accessor on the session. This handler should do the same, so the code builds against the renamed session API and keeps marking snap messages read.

When a snap message is read, this handler reports it via OnSnapMessageRead with the current user ID. It then looks up the friend's session through ChatSessionCache.FindChatSession and calls MarkSnapMessageRead(messageGuid, true, true) on the control that GetChatControl returns. Elsewhere, session access to the chat panel has moved to GetChatPanel: the read-receipt path, the quote and preview code, and the message-record dedup all go through it now. This call site is left on the old name, so it either stops compiling or is the one place out of step. The fix is to call GetChatPanel here with the same arguments. I am not adding a wrapper under the old name, because that would keep two names for one thing.

The lookup still dereferences FindChatSession without a null check, as the comment says. The receipt handler does check for null, so this spot probably needs its own look. That is a separate question from the rename. A test should read a snap message for a friend who has an open session. It should confirm the message is marked read in that panel with both flags true, and that the countdown still starts at 9.